ConvertPageDataToRelativePath in TalvaVik is hard to read. It builds its output in a variable called szOld, which suggests the original text, not the rewritten result. It also declares an integer, iPos2, that is never used. Anyone reading the method has to trace the code to work out what holds what. The method should read clearly, with names that say what they hold and no dead declarations. What it returns must stay exactly the same for every input.

The method makes two passes over the page data. The first finds each `<m"` marker, and the second finds each `<x"` marker. For each marker it copies the text up to and including the opening quote into an accumulator. It then swaps the marker's contents up to the closing `">` for szPath, a backslash, and the bare file name from System.IO.Path.GetFileName. The closing quote stays in szData so the next round copies it along. The accumulator is szOld. It holds the new text being built, so the name says the opposite of its role. At the handover between passes, the line that loads szData from szOld reads as if old data were being restored, when really the second pass runs over the first pass's output.

I'll rename szOld to szResult in both passes, at the handover and at the return, and drop iPos2, which nothing reads. I'm keeping the two near-identical loops as they are and not folding them into a helper that takes the marker string. That would be a bigger change than a naming cleanup calls for, and it would put the order of the passes at risk. The same cleanup is happening in other files, such as the oJumpPage and frmPreference renames and replacing the magic font-size numbers with eFontSize values. So this method should just follow that pattern.

Behaviour must not change. A test should pin down a string with both `<m"` and `<x"` markers whose paths get rewritten to szPath plus the file name, with the closing quotes kept. It should also check that text with no markers comes back untouched, and that surrounding text is copied through in order.